Every unit that has children in the build-control model (the top-level file, subsystems, modules) carries its own copy of the same loop: create the child, set its name and location, read it, add it. That duplication invites drift. I want one shared way to read child units, with unchanged results.

Right now the top-level file's constructor loads its element, reads Installer, and then loops over ChildNames for "Subsystem". For each name it creates a SubsystemFile, calls PlaceChild, calls Read and adds the result. SubsystemFile and ModuleFile repeat the same loop for Module and Component, and each defines its own non-virtual Read. The base class can't read children generically because it has no common Read to call.

I'll declare an abstract Read on BuildControlUnit and make every subclass override it, including ComponentFile. Then a generic ReadChildren<T> with a new() constraint can set the name and location, read the child, and return a list. That method replaces PlaceChild. In this file I'll move the loading out of the constructor into an overriding Read, and the constructor will call it after SetLocation. Calling a virtual method from a constructor is acceptable here because the class runs no derived code.

A missing element still has to return early, before Installer is touched. A test should check that the subsystems, modules and components, and their paths, come out the same as before.